Each time the info popup is dismissed or replaced, the previous popup form is only hidden and then abandoned, so hidden forms and their window handles pile up over a session. Dismissed info boxes should be released properly rather than left lingering invisibly.

Wherever the code tears down the current _InfoBox, it calls Hide() and then sets the field to null. This happens when a new box is about to be created, when the info display is cleared, and alongside stopping _InfoTimerHide. Hide only makes the form invisible. Once the reference is dropped, nothing closes or disposes it. Repeated hover and info cycles therefore probably leave orphaned windows alive until garbage collection, or until the application exits. Switching to Close() ends the form's lifetime. For a modeless form, Close also disposes it and frees its handle.

I could keep Hide and reuse one instance. But the code deliberately builds a fresh frmInfoBox each time, so closing the old one fits that pattern better. The other file has the same teardown pattern and needs the same fix. I still need to check whether any code handles the form's closing events in a way that now runs unexpectedly. A test should show repeated popups leave no extra open forms, and that null-ing afterwards stays harmless.